Two problems in the manager window. When a session fails to start, for example because the port is already in use, the form quietly resets and never says why. And when a player leaves, the wrong entry can drop from the player list if two players share the same name. Failures should be reported, and each departure should remove exactly that player.

The handler that removes a departing player walks sessionPlayerListView.Items and removes the first item whose Text equals playerInfo.Name. With two guests both called "Alice", the first match may belong to the one still connected. The list items already carry the player ID in SubItems[1], so I'll match on playerInfo.ID.ToString() against that column. This relies on every row putting the ID in that column, and that still needs a look. The test should connect a second "Alice", disconnect it, and check that the remaining Alice still has her original ID.

In SessionStart, the bare catch calls SessionClose(true) and swallows the exception, so the user gets no feedback. I'll catch Exception, keep the SessionClose(true) call first so the form returns to its ready state, then show a warning MessageBox with the prefix "セッションを開始できませんでした。" and ex.Message. A test should hold the port with a TcpListener, close the box when it appears, check the text, and confirm startButton is visible and sessionNameTextBox is enabled again.